The communication history does not build against the current common library, and the kinds it records are named inconsistently. A synchronous command should be recorded as Command, the completion of a numbered command as CommandEnd, and the start and finish of a separate-thread control request as ControlStart and ControlEnd. These names appear as the first cell of each CSV row and in the JSON history files, so they need to read clearly and match the names other code and tests expect.

Today each CommHistoryItem constructor picks its kind from the notification. A CommProcessEventArgs with SerialNum of -1 becomes CommandSynchronous, and any other serial number becomes CommandCompleted. A CommControlArgs becomes StartThread or FinishThread depending on isStart. These names mix up two things: "Thread" describes how the request runs, not what it is. They also do not pair with the start side of a numbered command, which is probably CommandStart. I am renaming the CommHistoryKind members to Command, CommandEnd, ControlStart and ControlEnd, and changing the three ternaries to use them. The conditions stay the same: SerialNum == -1 still chooses the synchronous kind, and isStart still chooses the start kind. The enum declaration and every other place that switches on these kinds need the same rename. Old JSON files that hold the previous names probably will not deserialize into the new members, and that needs a look. The file also imports VisionApiDotNet.Common.FileDialog as if it were a namespace. FileExtension is nested inside the FileDialog type, so that import should be a using static.

A test should build one item of each kind from the matching notification and check the exact sequence Command, CommandEnd, Event, CommandStart, ControlStart, ControlEnd, Message. It should also export to JSON and import the file back, checking that kind, serial number, duration, message and call time survive. Finally, it should export to CSV and check that the first data row starts with "Command".